The namespace that holds the main window, the timed background worker, the record sorting helpers and the error log is called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name says nothing about what lives there, it is hard to read, and it is easy to mistype. Every fully qualified reference across the code base repeats it, including the preparation, chart rendering and compile-tracking code. I want that namespace under a short, meaningful name, AppShell, with every reference following it. Behaviour must not change at all. The goal is code that a maintainer can read and search without copying a forty-character token around.

In GmsManagerPrepare the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL is written out in full at every use. It appears in the Manager field's type (MainForm) and the worker field's type (TimedWorker). It appears in the parameter types of LoadSettings, Prepare and PrepareRowIndex. It appears in each call into RecordSort, covering the bucket sort for parts longer than 1000000 entries, the column-order sorts and the ascending and descending value sorts. It also appears in each ErrorLog call inside the catch blocks for errors 24100, 24101, 24103 and 24104. The code works, but the qualifier says nothing about what it holds, and it makes already long lines, like the RecordSort calls with the upLoInfo expression, much harder to scan.

The need is readability only. The types inside that namespace are the application's shell pieces: the main form, the worker, the sorting helpers and the error logger. So AppShell describes them well enough. I am renaming the namespace declaration itself. Every qualified reference then has to change to match, or the build breaks.

The code suggests two alternatives. One is adding a using directive for the old namespace and dropping the qualifier. That would shorten lines but keep the opaque name at the top of each file. It could also cause ambiguity, since names like MainForm or ErrorLog may exist elsewhere. The other is a using alias such as AppShell pointing at the old namespace. That leaves the real name unchanged and puts a confusing alias in every file. A true rename keeps each reference fully qualified, exactly as it is now, just with a readable prefix. Each line changes only in that prefix, which keeps the edit mechanical and easy to review.

I am deliberately leaving other things alone. The obscure member names stay as they are, such as RecordSort.LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK, ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the source property JKOJHDEHNLLDAELNENCEJAEAJHEBDJGGOCLC. Other namespaces such as BELLEMEX, ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP and NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC also stay. Renaming those is separate work, and mixing it in would blur this change. Argument lists, error codes, severity values and the final boolean flags passed to ErrorLog all stay exactly as they are.

Beyond this file, the same replacement is needed wherever the old namespace is referenced. That includes the SetDomainPreparation constructor and BuildDomainHierarchy in GmsPrepare, and the SkalaRenderer fields, constructor and ErrorLog calls in GmsManager.Optimisation. It also includes the compile and reference workers and mainForm field in the NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC namespace, plus the files that declare these types. Anything that reaches these types by string still needs a look, because the compiler will not catch it. That covers reflection, serialized type names, XAML or designer files, and resource lookups keyed on the namespace. I should also check that AppShell does not already exist as a namespace or type anywhere, so that it cannot collide.

Testing is mostly the build itself: a clean compile with no remaining occurrence of the old name, confirmed by a text search. Behaviour should then match. A quick check of Prepare on a small and a large source would confirm that nothing shifted. The large source should exceed the 1000000 threshold so the RecordSort path runs rather than Array.Sort. Triggering one caught exception would confirm that ErrorLog still records the same error codes.